In TransferTests, two tests repeat the same four checks after the Własne port is closed: once after clicking close, and once after a failed open with a bad baud rate. Each checks that the serial port is shut, the progress bar is back at zero, the open button is enabled and the send button is disabled. Collect these into a single shared check so the meaning of "closed Własne tab" is defined in one place and cannot drift between tests.

Right now two tests end with the same four assertions. The first runs after b_wlasne_closeport is clicked. The second runs after b_wlasne_openport fails because cb_wlasne_comBaud is set to "szybko", which shows an InvalidCastException message. Both check that SerialPort1.IsOpen is false, ProgressBar1.Value is 0, b_wlasne_openport is enabled and b_wlasne_wyslij is disabled. These checks describe one idea, the tab in its starting, port-closed state. Having them copied means a new control or a changed expectation has to be updated twice, and one copy could be missed.

I'll add a private helper at the top of the class that takes the Form1 and runs those four assertions. I'll give it a short doc comment saying it is the Własne tab with its port closed, as at the start. Both tests then call it in place of the inline checks. I'm using a plain Sub rather than a custom assertion type or a fixture, since the rest of the class already uses plain helpers such as Shown, Messages and Receive. The tests check exactly what they checked before, so no new test is needed. The failed-open test keeps its own check on the exception message, and that stays inline because it is specific to that test.